The game's end-to-end tests already cover booting, language switching and environment names. They do not yet cover the settings popup flow, back-key handling during the tutorial, or how game areas report and save their state. These behaviours touch popups, saving and tutorial progress, so they could break without anyone noticing. I want tests that boot the game, use it as a player would, restart it, and check three things: popup stacking and closing rules, tutorial back-key and resume behaviour, and that areas announce only real changes while saving only their availability.

The existing tests in this class use helpers such as Boot, Find, RunFor, Back and Restart, and drive the game through real components like TopBar and the scene transition manager. I am adding coverage in the same style rather than unit-testing managers in isolation. The behaviours I care about come from how popups, the tutorial manager, the area manager and saving interact, and mocking any of those would hide exactly the bugs I want to catch.

The first test covers the settings flow. OnSettingsClicked starts a popup load, and while that load runs, ShowPopup for Credits should return FailedToShow. Once Settings is open, the bottom bar's m_contentParent should be hidden, since settings show only the top bar. Asking for Settings again while it is on top should return Shown and load no extra scene, which I check with SceneManager.sceneCount. I then stack Credits on top. Calling OnCloseClicked on the settings popup underneath must leave it open. Back closes Credits first. With the inbox tab selected (ShowTab(1)), the first Back returns to the first tab instead of closing the popup, and only the next Back closes it and brings the bottom bar back. Last, the settings button toggles the popup closed. A music mute set while the popup is open must survive a restart, and the sounds channel must stay unmuted. I probably should also look at whether the mute is saved when the popup closes or on a timer, which is why I let time run before Restart.

The second test covers the tutorial. After buying two rooms a tutorial should be active. I open LanguageSelection, which is a popup the tutorial does not let the back key close, so Back should bring up ExitConfirmation, and Back again should dismiss it and return to LanguageSelection. After a restart, NUF_INBOX is unfinished, and because its start condition still holds it should become active again. Opening settings finishes it. I then lock the Inbox area on purpose. After the next restart, the finished tutorial should unlock Inbox again and no tutorial should be active. This pins down that finished tutorials reapply their unlocks on load instead of trusting saved area state alone.

The third test covers GameAreaManager's events and saving. Calling UnlockArea, CTAArea or BadgeArea twice with the same arguments should fire OnGameAreaUpdated only once per real change. So the expected list has PvPRaids three times and then Multibuy. I compare against an exact list so that any duplicate notification fails the test.

For saving, PvPRaids should come back available after a restart, but with no CTA and BadgeTypes.None. CTA and badge are runtime hints, not persisted state. Multibuy was unlocked and then locked, so it should come back unavailable. That shows the latest availability is what gets saved, not the first unlock. I call RunFor(1) before each Restart so any deferred save has time to flush. If saving turns out to be synchronous this is harmless, but I should confirm how saving is scheduled.

These tests rely on identifiers that must already exist: ShowPopupResult, GetCurrentPopup, IsPopupVisible, ShowTab, OnCloseClicked, MusicMuted, SoundsMuted, IsTutorialFinished, and the lock, unlock, CTA and badge methods. Before relying on them I still need to check that each is public and behaves as these tests assume. If any is missing or named differently, the test will not compile and I will have to add or rename it.